When a town has no specialization building, two code paths crash with a null reference. One is the path that tears down the town's specialization. The other is the one that lists the tile improvements it enables. A town without a specialization should simply have nothing to destroy and no enabled improvements, without erroring.

Right now the code calls GetTownSpecializationBuilding() and immediately uses the result. In the teardown path it calls DestroyEntity(false, false, true, false) on it. In the tile-improvement listing it calls GetComponent<AGameData>() to read the cEnableTileImprovement multi-value string. Both dereference the building unconditionally, so they blow up when the town has no specialization building yet or it has already been removed. Whether the lookup returns null in that case is probably the lookup's normal behaviour, and its body still needs a look to confirm it.

I'd rather guard at the call sites than change the lookup to throw or to hand back a sentinel. Other callers may rely on a null return. The lookup is also called with the true argument in one place, so changing its semantics is riskier. When the building is null, teardown should do nothing and the listing should return the empty list it already allocated. Tests should cover both paths on a town with no specialization building: teardown runs without an exception, and the listing comes back empty rather than throwing.